Records read back from the coal-weight, laser-distance, people-count and car-plate tables come back without their database id, and coal-weight and laser-distance records also come back without their time. Anything that wants to push only newly arrived records to subscribed clients cannot tell which rows it has already sent, and cannot report when a reading was taken. Records read from these tables should carry their row id, and coal-weight and laser-distance records should carry their time, so new readings can be tracked and forwarded reliably.

The row-to-model loops in this logic class copy camera, ai_code, ai_chanel, seq and the type-specific fields into CoalWeight, LaserDistance, PeopleCount and CarPlate objects, but never the id column. For coal weight and laser distance they also never copy time. The query side can already take an id to fetch only newer rows, as GetNewCoalWeight(id) does, but the caller gets objects whose Id is left at its default. A poller that sends new coal and laser readings to clients has nothing to store as "last seen", so it would either resend everything or miss rows.

The fix belongs in these mapping loops. Each one sets Id with Convert.ToInt32(dr["id"]). For CoalWeight and LaserDistance it also sets Time from dr["time"].ToString(), matching how every other field is copied as a string. I considered having the poller query ids on its own, but that means two round trips and a race between them, when the rows already hold the column. Convert.ToInt32 will throw if id is ever DBNull or missing from a query's column list, so each query feeding these loops needs a look to confirm it selects id, and, for the two types, time. PeopleCount and CarPlate only gain Id here. Whether their time is already mapped, or still needs to be, is worth checking.

On the consumer side, starting the server's listening threads for coal and laser detection after IsRunning is set depends on these ids being filled in. A test should write several coal-weight rows, read their ids back, call GetNewCoalWeight with the first id, and assert it gets only the later rows with their real Id and Seq, newest first. That ordering comes from the query, so I still need to confirm the query sorts that way.